The generated Events search controller builds a hyperlink that carries the current search criteria (AllWords2Search, Name, EventName, Description) in its query string. It writes these values raw. A search term containing characters such as '&', '=', '#', '?', spaces or non-ASCII text therefore produces a broken or misread link, and following it loses or corrupts the search. Every value appended to the query string should be URL-encoded, so the link reproduces exactly what the user searched for. The explanatory comment should also be corrected, since it currently says values are not encoded.

The hyperlink builder walks through the search criteria. For each one that HasValue, it appends '?' or '&' depending on bAdd2URL and then writes "name=value" through AppendFormat. The value goes straight into the format call, so it gets its default ToString and nothing escapes it. The comment above AllWords2Search says this plainly. A reserved character such as '&' or '#' in a free-text field such as AllWords2Search or Description splits or truncates the query string when the link is parsed back. That is the bug.

I'll keep the existing AppendFormat pattern and the '?'/'&' separator logic, and wrap each value as HttpUtility.UrlEncode(Convert.ToString(...)). I'm not moving to a route-value dictionary or a query builder, because the controller is built around this sequential builder and the change should stay local. Convert.ToString normalises whatever type the criterion holds into a string, and a null becomes an empty string rather than an exception, before the value is encoded. The key names are fixed literals, so they don't need encoding. UrlEncode turns spaces into '+', which the query-string binder probably reads back as spaces, but I should confirm that with the model binder. I'll update the comment to say the value is URL-encoded.

The file needs a using directive for System.Web, or the reference must already be available, so I need to check that. The criteria that sit between AllWords2Search and Name, and the earlier "Perspective" parameter, probably follow the same raw pattern and still need a look so they get encoded the same way. Because this code is generated, the generator template likely needs the same change, or a regeneration will undo it. A test should build the link with values containing '&', '=', spaces and accented characters, then confirm that parsing the resulting query string returns exactly those values.